The column-top record class returns the base object hash from GetHashCode, even though it overrides equality to compare field values. Two records that compare equal can therefore get different hash codes, so they misbehave in dictionaries, hash sets, and LINQ Distinct/grouping. The hash should follow the record's value-based equality.

Right now GetHashCode just calls base.GetHashCode(), which gives a reference-based hash. The class sits in a region alongside equality overrides, so Equals probably compares members. That breaks the contract that equal objects must hash equally: two separately loaded records with identical data end up in different buckets. I want the hash built from the same members equality uses: Factory, Project, ElementMark, ColumnTopType, ColumnTop, ColumnTopRotation, Label, the dimensions A through J, Cim, and CimPlacingType. I still need to check Equals and confirm that this set matches it exactly. Hashing a field that Equals ignores would reintroduce the bug.

I'll use the classic seed-17, multiply-by-23 combine inside unchecked so overflow wraps instead of throwing. HashCode.Combine takes at most eight arguments and may not exist on the target framework, so the manual approach is simpler here. Reference-typed members get a null-coalesced 0. The value members, including the enum-like type and rotation fields, can call GetHashCode directly. A test should build two distinct instances with equal field values and assert equal hashes, including cases with null strings. It should also assert that a HashSet treats them as one entry.